The MATLAB integration dialog reads the "MATLABBitSize" property into a local variable whose name suggests it only ever holds a 64-bit setting. That misleads anyone reading the 32/64-bit check. Rename it so the name matches what it holds, which may be 32, 64, empty or something else. Behaviour must not change. This is part of a wider cleanup of unclear local names.

Right now the bitness check stores Globals.Properties.GetProperty("MATLABBitSize") in matlabBitSize64Environment. The value it holds is not a 64-bit flag. A null or empty value, or "32", sends us down the 32-bit branch, and on a native 64-bit install that branch sets matlabAddable to false. "64" on a machine that is not native 64-bit gives the unsupported-version title. Any other value skips the check entirely. The name suggests only the second case, so I'm renaming it to matlabBitSize, which is what the property is called.

This is a pure rename inside the method, not a logic change. I'm keeping the existing comment about missing values and values other than 32 or 64, and I'm not tightening the fall-through for unknown values, because that would change behaviour. The same pass renames other names that give nothing away, such as dollars, setupRoot1 and val, in the related files. If there are tests, they should still pass unchanged for empty, "32", "64" and unknown values, on both 32-bit and 64-bit installations.